The hand-written MemoryPack wrapper classes and formatters no longer line up with the library's `Deserialize` contract. MemoryPack declares the value argument of `Deserialize` as a `scoped` ref, but our overrides and static helpers take a plain ref. This breaks the build with signature and ref-safety errors. Every hand-written wrapper and formatter across the gameplay data types should match the library's signature again, so the project compiles. Deserialization behaviour must stay the same.

Today each wrapper, such as `Beyond_Gameplay_Actions_ListContainsFunctionAreaPtrForMemoryPack`, has a static `Deserialize(ref MemoryPackReader reader, ref T value)`. The parent union formatter calls it for tag 0, and a nil header sets the ref to null. The nested formatters derive from `MemoryPackFormatter<T>` and override `Deserialize` with the same unscoped ref. MemoryPack's base method declares that parameter `scoped ref`, so the overrides no longer match it. The static helpers have a second problem. `MemoryPackReader` is a ref struct passed by ref, so passing a scoped `value` from an override into an unscoped ref parameter probably trips the compiler's rule that the ref could escape into the reader.

I'll mark the value parameter `scoped` on the overrides and on the static helpers alike, rather than copying into a local or suppressing diagnostics. That keeps the call chain from union formatter to static helper to override consistent, and it is only a declaration change. None of these methods stores the ref anywhere; they only assign through it or leave it untouched. The method bodies stay as they are, including the empty `Deserialize` stubs, the null check in `Vector3GetZ`, the `TryReadObjectHeader` path and `ListContainsFunctionAreaPtr` being built with `new`.

The same edit applies to every hand-written ForMemoryPack class, and I still need to search the project for any `Deserialize` signatures I've missed. A test should pin down that the project builds. It should also confirm that round-tripping these types gives the same objects as before, and that a nil header still yields null.